When Monopoly Party Train's free spins round finishes, the free-spins-ended notification does not carry the round's actual winnings. Anything listening for the end of free spins, such as win displays, session tracking or analytics, gets an amount that can differ from what the bonus itself then reports paying. The end of the free spins should report exactly what the round won, and that should match the amount the free-spins bonus announces when it ends. A regression test should cover this: trigger the round with three scatters, finish it with known winnings, and compare the two amounts.

In the Monopoly Party Train game controller, the branch that winds down free spins queues a dummy action on `_pSprite_Timer` when needed and then broadcasts `SlotEventFreeSpinsEnded`. The credits it passes are `m_i64BonusWinAmount`, the game-level bonus win field. The round's winnings are really kept in `_pBonus_FreeSpinRound`, and the later `BONUS_ENDED` event for the free-spins bonus (ID 14) reports a credits-paid figure that probably comes from that round. So at this point `m_i64BonusWinAmount` is probably stale or not yet updated for this round, and the two events can disagree.

The cause seems to be that the controller reads a shared field instead of asking the round for its result. I will pass `this._pBonus_FreeSpinRound.EndBonus()` as the credits instead. The round object owns the total, so reading it there keeps the free-spins-ended amount tied to the same source the bonus payout uses. I could copy the round's total into `m_i64BonusWinAmount` earlier, but that adds a second place to keep in sync, and the timing of that field's update elsewhere still needs a look. I still have to check that `EndBonus()` can be called at this point without side effects that upset the later bonus-end handling, for example if it finalises or resets state a second time. The test below shows whether the two amounts line up.

No other files should need to change. The event type and its `creditsPaid` field stay the same. Only the value passed in changes.

The test in `HydraFamilyTests` loads the game through `LoadGame` with `HDSlotMonopolyPartyTrainGameController`. It cheats symbol 10 into position 2 on reels 1, 3 and 5 (even indices) and sets stop 0 on the other reels, then spins. Playing a whole dice-driven round would be slow and random. So I use reflection to reach the private `_pBonus_FreeSpinRound` and wait, with `EngineHost.RunUntil` and a 20000 limit, until the current bonus is 14 and the round's `_iState` is 1. The intent is that this is where the round waits for its first dice roll. Then I set `_lTotalWinnings` to 500 and force `_iState` to 0xd so the round moves to its end.

Listeners record `creditsPaid` from `FREE_SPINS_ENDED`, and from `BONUS_ENDED` only when the bonus ID is 14. Both start at -1, so "never fired" can be told apart from a zero payout. The test asserts the bonus paid 500 and that the free-spins-ended amount equals it. This fixes both the value and the agreement between the two events. The test then calls `SlotEventDispatcher.DeInit()` and clears preloaded asset bundles so listeners and assets do not leak into other tests.